The address add-in for Act! leaves things in a bad state in several places. If a contact throws during the batch label run, the progress window stays open and the add-in keeps treating a batch as running. Switching the current contact leaves field-change tracking attached to the old contact. Unloading the plugin leaves its handlers attached. Saving settings reports success even when storing them fails. Editing an address field rebuilds the label even when the user has turned automatic label updates off. All of these should behave as the user expects.

The batch routine shows a progress form, loops over the contacts, sets `_batchRunning` to true for each one, and syncs business and home addresses, the salutation and the label. After the loop it shows the completion message, closes the form and clears `_batchRunning`. Nothing guards the loop. If any call inside it throws for one contact, the form never closes and `_batchRunning` stays true. The field handler probably checks that flag, so tracking would stay suppressed for the rest of the session. I'll wrap the loop and the completion message in try/finally and put the close and the reset in the finally block. The success message then appears only when every contact finished, and cleanup happens on both paths. I'm deliberately not adding a catch. The exception should still reach the caller, and I only need cleanup, not to swallow the error.

In the current-contact handler, `_lastCurrentContact` is overwritten with the new contact, and further down `AddressTable_FieldChanged` is probably subscribed to its `Fields.FieldChanged`. The old contact's subscription is never removed. Edits to a contact we have moved away from keep firing the handler, which writes to `_lastCurrentContact` and so could act on the wrong record. I'll unsubscribe from the previous contact before reassigning, with a null check because the first call comes from logon before any contact is tracked. Removing a delegate that was never added is harmless in .NET, so a double removal is not a problem.

`Dispose` is currently empty. It should remove the `CurrentContactChanged` subscription on `ActApp` and the field handler on the tracked contact. Without that, a reloaded plugin could end up with duplicate handlers. I should check that the subscription in logon uses the same handler method, `ActApp_OnCurrentContactChanged`, so that removing a new delegate over it actually matches.

The field-change handler always calls `UpdateAddressLabel` after marking the label entity. That ignores `_configItem.UpdateLabelAutomatically`, which the configuration evidently exposes. I'll make the rebuild depend on that setting. The address-type lock logic right after it stays unconditional, and I'll adjust its comment so it no longer claims the label was always rebuilt.

`OnSave` has an empty catch and then returns true, and its doc comment openly says an exception still returns true. The settings dialog would then report success when nothing was stored. The catch should return false, and the summary should say that both a non-administrator and a failure while storing return false.

Tests should check four things. A contact that throws mid-batch should still close the progress form, reset `_batchRunning` and let the exception out, and a clean run should show the completion message. After switching contacts, editing the previous contact should no longer reach the handler. With automatic updates off, an address edit should leave the label untouched while the lock still gets set. A forced storage failure in `OnSave` should return false.